Several local and parameter names in UISeter are misleading. The regex helpers _get, _get2, _get3, _set and _setS call their input "testText", as if it were scratch test data, when it is the live UI text being read or rewritten. In the talent-sum loop, a row looked up from Excel.sheet3 is called "talent", which may not describe what that sheet holds. A reader has to work out what each value really is. I want these names to say plainly what they refer to. Behaviour must stay exactly the same, including the callers of the helpers.

The static helpers near the retire properties all take a parameter named testText. _get and _get2 run a Regex against it and return a group value. _get3 returns 0 when the group is empty and otherwise calls Convert.ToInt32. _set and _setS replace the first match at or after startat and write the result back into the Text. None of this is test code. The properties such as diamondToRetire and playtimesToRetire pass their real Text fields through these helpers. So "testText" suggests the wrong thing, and the plain name "text" fits better. In the _get, _set and _setS overloads the Text parameter called text is then read and written as text.text. That looks a little doubled, but it is still clear, because the parameter is the component and .text is its string.

In the loop that adds up col_6, the result of Excel.sheet3.instanse.datas.Find is called talent. I am not sure sheet3 rows are talents, so a neutral name like obj claims less. It is only a local, and it is used only inside that null check, so renaming it cannot change the sum or the percentage comment that follows.

I keep the method names (_get, _set and the rest) unchanged, even though they are also cryptic. Renaming them would touch every caller across the project. Renaming only parameters and locals affects nothing outside each method body. One possible catch in C# is callers that pass arguments by name, such as testText: something. Those would break when the parameter is renamed, so I should search the project for that before I go ahead. I also have to check that the new name text does not shadow a field or property in UISeter that these static methods use. They use only their parameters, so that should be fine.

A related name in Mission has the same problem. A randomly picked col_4s entry that fills the {职业} placeholder is called file, and I rename it to profession in the same pass. There is no behaviour to assert. The point of a check is that the project still compiles, and that the retire properties and the regex helpers give the same results as before, including the empty-string FormatException path in _get and the 0 return in _get3.